When a user has ticked "remember me", the next start of the client logs in by itself with the saved token and goes straight to the main menu. The start tool only waits for a login panel, so in this case it never sees one and hangs until its frame limit. It should also count the main menu as reaching the login stage.

The wait condition for the first stage checks three things. It checks that MainMenu2.Instance exists and that ClientController is instantiated. It then checks whether LoginPanel, LoginKnownUser or LoginOrContinueAsGuestPanel is active. With a remembered login, the client sends a token login on its own and moves to the main menu. So probably none of those panels ever becomes active, and the run spins without reaching the condition. The tests now cover this path: one restarts after a remember-me login and expects the menu to show the account with no second password login.

The smallest fix is to let this condition also accept the existing MainMenuShows() check. I could try to detect the saved token up front and skip the wait, but that means reading client state the tool doesn't otherwise touch. Checking the visible outcome matches how the tool already decides each stage. I still need to look at how the --login and --standalone steps behave when the menu is already showing instead of the login panel. The usage comment should mention the remembered-login case.